The test helper that builds the Dealerzone insurance product creates its own supplier named "SurePath". The seed already has a SurePath supplier, and the refresh looks up suppliers by name, so there are now two with that name. The helper should reuse the seed's single SurePath supplier instead.

DealerzoneInsuranceProduct currently goes through BFCompany to create a new supplier contact. It gives it SupplierChoice status and the name "SurePath", saves it, and then points the product's PrefSupplierId at it. The database is seeded, and the seed apparently already holds a SurePath supplier with id 5eed0000-0000-4000-8000-000000240003. Adding a second SurePath makes the supplier name ambiguous, and the product refresh finds suppliers by name. A test setup that adds a duplicate no longer matches what the refresh will see.

I'll drop the company creation and set PrefSupplierId to the seed's id directly. That keeps one SurePath, and the product's preferred supplier is the one the refresh resolves. The product class, ProductRefEnum, Name and Reference stay the same. I'll also expand the comment to note that the supplier is the seed's and is found by name. This depends on the seed actually containing that id as a SurePath supplier, which I still need to verify. The new admin-dialog refresh test also depends on the seed. Tests using this helper should still pass and should show the product linked to the seeded supplier.